The zone-list page tests build ZoneListControl directly, so they never check that the step menu really hands out that page for "Zone & Channel Setting". If the menu mapping breaks, the tests still pass. The tests should open the page the way the menu resolves it.

Today the Open helper in the test class news up a ZoneListControl itself. It then sets ControlTitle and the title number "7" and attaches a SQLiteDataBase for the profile, mimicking what EditProfileControl.StartFunc does. Because the page is constructed directly, the test exercises the control in isolation. It says nothing about whether the menu lookup that the editor depends on returns this control for the zone-and-channel step.

I want Open to obtain the page through StepMenuhandler.getProfileStepControl, passing the step id the menu uses for this step. I also want to assert with Assert.IsType that the result is a ZoneListControl, so a wrong mapping fails loudly in every test that uses the helper rather than throwing a cast error. I would rather reference a named step id on StepMenuhandler than a bare number. Whether that id already exists on StepMenuhandler or still has to be added needs a check. The file needs a using for View.MenuBar. The rest of the setup stays as it is.